There is no test covering a soft-update download that fails when the update is started from the server list page. Once the player confirms the update prompt and the download goes bad, the player should end up at the network-error dialog. A test should guarantee this.

The soft-update tests stand up a SoftUpdateHost that serves a file list and node files, boot the game against it, and drive the dialogs. I want a case where the list advertises a.zip with its real length and MD5, but the node serves a same-length buffer of zeros. The size matches and the checksum does not, so the download should be rejected as a failure and not as a size problem. I start it from the server list with OpenServerList, wait for the prompt with DialogReady, and press Btn_ok.

The test needs to pin the text of the dialog that follows. A dialog just appearing is not enough. I run frames until DialogReady holds and Text_content equals GameText_BeforeLoadSettings.login_message_Network_error, then assert on that text. The assertion makes a timeout report the real message. I look the text up with the inactive-inclusive GetComponentsInChildren so hidden children are still found. End runs in finally so a failure doesn't leak state into the next test.